Vendor screens share one VendorService handed out by the dependency-injection register. So a vendor index looked up in one place can disagree with the vendor list the FRM_Vendor form is navigating. Each screen should work from its own vendor data, and double-clicking a vendor should open the right record.

Today every vendor consumer gets its service from DependencyRegister.GetInstance<VendorService>(). That covers the vendor combo in this purchase-orders form, the other purchase forms, the vendor grid and FRM_Vendor itself. getVendorIndex returns a position that FRM_Vendor.refreshFields uses, so it probably depends on the list that particular service instance holds. If the grid asks a shared or separately cached instance, the index may not match the form's own list. I drop the register entirely and construct VendorService directly. For the combo here, a fresh instance per load is enough, and the Z.Core.DependencyInjection using goes away.

The grid's double-click has to ask FRM_Vendor's own vendorService for the index, so that field becomes internal. Otherwise I would just be swapping one mismatched instance for another. The vendor test should create its vendors before opening the form, since the form's service probably loads its list early. It should then resolve indices through form.vendorService, checking that the duplicate-name save is rejected, that deleting a vendor with purchases is blocked, and that deleting a free vendor succeeds.